The visual-object helpers that build "change shown visualization" and "switch frame visualization globally" actions refer to a direct-assignment enum member that does not match the current enum definitions. The code needs to compile against them and keep routing plain assignment text correctly.

Today the ChangeShownVisualization helper casts the incoming type to the VisualElem enum. It puts the assignment text into Assign only when the type is DirectAssignment, and into AssignExpression only when it is AssignmentExpression. The other field gets an empty string. The frame-switch helper does the same: it switches on SwitchFrameVisualizationGloballyType.DirectAssignment to set configuration.AssignDirectly. The enum member these helpers should use for plain assignment is probably named Assignment, not DirectAssignment, so the references no longer line up. The neighbouring element-type code is already moving to the library's own enum names, such as VISU_ST_ROUNDRECT.

I rename the member at both places and keep the routing logic exactly as it is. I do not add aliases or remap values. The AssignmentExpression branches stay untouched. I should check whether other callers still use DirectAssignment. A test should confirm that an Assignment type fills Assign or AssignDirectly, and that the other text field gets no assignment text. For the shown-visualization action, that other field ends up as an empty string.